The quality-control screens run their SQL through a private query helper of their own, while the rest of the application uses the shared parameterized query and batch facility. The stock-transfer document written after a QC decision also carries its own rule for turning blank lot dates into nulls, which other screens repeat in their own way. Quality control should read and write through the same shared path as the other modules, and empty dates should be handled in one place. Without that, behaviour differs from module to module and every change must be made twice.

Right now the transfer routine builds two insert statements, a header row in ic_trans and one line in ic_trans_detail. It passes both as object arrays to `_qcQuery._execute`, which returns an error string, and a non-empty string is shown in a message box. The lot's manufacture and expiry dates arrive as yyyy-MM-dd text. A local `_date` helper turns them into a DateTime through `MyLib._myGlobal._convertDateFromQuery` and returns null when the year is below 1000, so an empty, "null" or year-1 value goes to the database as no date.

The trouble is duplication. `_qcQuery` is a QC-only copy of what the shared query parameter class already does: run a parameterized select, or run a batch of parameterized statements together and return an error string. The other QC screens call `_qcQuery._select` and `_qcQuery._execute` in the same way. The inventory-transaction screen in LordeRio has its own year-below-1000 check that returns DBNull. Each module has its own idea of an "empty date".

So I am moving the transfer onto `MyLib._queryParameter`. I create a batch, `_add` the header insert and then the detail insert with the same arguments in the same order, and `_run` it against `MyLib._myGlobal._databaseName`. The result keeps the error-string contract, so the message box branch stays as it is. The lab list, lab edit and lab-reading screens change the same way: selects go through the static `_query` with the database name, and the update and the two deletes become batches. In the LordeRio screen, the fully qualified `SMLERPControl._queryParameter` becomes a plain `_queryParameter` call. I could keep `_qcQuery` as a thin wrapper over the shared class, but that would still leave a second name for the same thing. Removing the QC callers is cleaner.

Dates are the delicate part. With `_date` gone, I pass `_convertDateFromQuery(mfdDate)` and `_convertDateFromQuery(expDate)` to the batch as plain DateTimes. The LordeRio date-box branch also stops checking the year and returns `_getDataDate(field).Date`. That only keeps blank dates as nulls if the shared query class binds an unset, year-1 DateTime as a database null. Before I delete the local checks, I need to confirm that it really does so for every DateTime parameter, in both `_add` and `_query`. If it does not, lots with no manufacture or expiry date would be stored with a year-1 date instead of null. I must not let that through.

Other things to keep in mind. The header and the detail row must still either both be written or both fail, so I need to check that a batch `_run` executes its statements in one transaction, as `_execute` probably did. `_qcQuery` can be deleted once nothing else calls it, and I still need to search the project for any remaining callers. The document number still comes from the running-number generator before the batch runs, so nothing changes there.

For tests, I would post a transfer for a lot whose manufacture and expiry text is empty, "null" and a real date, and check that ic_trans_detail gets nulls for the first two and the exact date for the third. I would check that the header and the single detail line share doc_no, trans_flag and branch. I would force a failure in the detail insert and confirm that no header row is left and the error text reaches the message box. On the lab screens, I would load, edit retest_date and delete a lab, and check that deleting a lab used by a QC document is still refused.